The screen tests' helper that acts on an open form can pick up a form of the right type that exists but is not shown. The test then answers a form the user never sees. It should wait for a visible instance before acting, so the test drives the dialog actually on screen.

WhenOpen<T> polls every 50 ms. On each tick it takes the first form of type T from Application.OpenForms. As soon as one turns up, it stops the timer and runs act on it. OpenForms probably also lists a form that has been created and its handle made but not yet shown, or one that is hidden. If so, the timer can fire on that instance before the modal dialog is displayed, and the test's answers land on the wrong form or too early. Filtering on Visible makes the helper keep polling until a shown form of type T exists.

This is narrower than adding a delay or matching on a form title, and the summary needs the same wording change. A test should pin down that a hidden instance of T is skipped and the visible one gets the action.